The Kanab command map has two public methods that are both named CommandForCommand. One turns a command into outgoing device text and the other parses device text into commands. Callers can't tell the two apart, so the code is confusing to read and maintain. Each direction should get a name that says what it does.

Both conversions in the command map are overloads of CommandForCommand. One takes an ICmd and writes a byte array through an out parameter. The other takes a string, splits it on '=', and fills a list of ICmd. Only the parameter types tell them apart, so in the device manager TranslateCommand and the receive path both read as CommandForCommand, and the direction isn't visible at the call site. I'll rename the first to TextForCommand and the second to CommandsForText, matching the existing summaries "The text for a command" and "The commands in a text". I'm not merging them or adding a wrapper, because the bodies are fine and only the names are the problem. The rename doesn't change the signatures or the behaviour.

Every caller has to move to the new names. In the Kanab device manager that means TranslateCommand and the path that ASCII-decodes, trims and then parses. Other callers, tests, or reflection-based lookups probably also use the old name, and I still need to search for them. If any direct callers were missed the build would fail, since the old name no longer exists. The existing tests only need renamed calls. Their assertions on byte output and parsed command lists should stay the same.